When a backgauge finger is dragged along the table to a new X, or placed at its current X on another surface, its depth is still worked out from the default finger positions, not from where it actually stands. On a notched or slanted edge the finger then snaps to, or is placed at, the wrong depth. Gauging should use the part's edge at the finger's own X, so that what is shown and what goes to NC matches the real contact point.

GaugeDepth always takes its deepest flange size over FingerXs(BGCount, 1e-3), the machine's default finger positions. The result does not depend on where a particular finger is. The helper in the placer that wraps it passes only the side and the "before" ops, so three paths use a depth measured at the wrong place: placing a finger at its current Vec.X on a chosen surface, the snap points offered while dragging one finger, and the bRover Places, where the fingers keep their Xs. On a part whose edge is notched or slanted, a finger moved along the table ends up at the depth of the default positions, not the depth under it. I'll add an optional xs array to GaugeDepth and fall back to FingerXs when it is null. That keeps the sharp-site markers and the non-rover placements unchanged, and the earlier-bend loop is left alone. The placer's helper gets the same optional argument. Its method-group use in Select needs a lambda once the parameter is added. The single-finger paths pass [Vec.X], and Places passes rs only in the rover case. The test should use a notched outline and a slanted one: drag a finger along the table, choose a surface, check that NC X and R1 give the local depth, and check that a drag to 17 is not pulled to the old snap points.